On Mono, controls bound to an object do not refresh when that object raises PropertyChanged. After a screen loads, a value that code changes on the model stays stale on screen. Bound controls should show the current value on Mono, the same as they do on Windows.

The base form already runs ajustaPaineis before base.OnLoad when emMono is set, so there is a hook for Mono-specific fixes. What is missing is the data-binding refresh. Mono's Binding apparently does not listen to INotifyPropertyChanged, so a change on the source never reaches the control. I will add a second pass after base.OnLoad, when the bindings made during load should exist. It walks the control tree recursively. For each Binding whose DataSource implements INotifyPropertyChanged, it subscribes to PropertyChanged and calls ReadValue when the property name matches BindingMemberInfo.BindingField, or when the name is null or empty, which means everything changed.

I skip IBindingList sources, because list sources have their own change mechanism, probably handled through the currency manager. Each lambda captures a local copy of the binding. Only bindings that exist at load time are covered, and the handlers are never unsubscribed. That holds the form alive as long as the source lives, so long-lived models need a look. A test should change a bound property on Mono and check the control text. It should also check that an empty property name refreshes every binding and that other property names leave the control alone.